The main window code has names that no longer say what they hold, and they confuse anyone reading it. In the combo box, the factory that builds the direct-mail list entry is named as if it built a device list. The backup-insertion handler calls its two items `obj` and `obj2`, which say nothing about which is new and which is already in the list. Please tidy these names so the code reads correctly. Behaviour must not change.

In SetModeToDirMail, the local Func is called addDirDevList, but it builds a CBItemDirMailList and wires OnDirMailListSelected to it. The name looks like it was copied from a device-list mode. I'll rename it to addDirMailList and update the single call in Items.Add. In the backup-added handler, obj is the freshly created CBItemTMItemBackupItem and obj2 is the element at Items[i], cast with `as`. I'll call them newItem and existing so the loop reads plainly: stop at the first existing backup item for which newItem.CompareTo(existing) is positive, then Insert at i, or Add when i reaches Items.Count.

The comparison, the null check that skips non-backup entries, the loop bounds, and the insert/add choice all stay exactly as they are. This is a pure rename and must not become a reordering fix. Both names are locals, so no other code refers to them. The same naming cleanup is going on in nearby files, where event and variable names such as AtachReady and TMItem_UpdateFlagFixed are being corrected. This file only needs its own locals touched. No new test is strictly needed. An existing check that a backup item is inserted in newest-first order after the fixed entries should still pass unchanged.